When a wrapped .NET list (for example a list of VCardDeliveryAddress) is assigned to a slice of itself from Python, the result depends on a shortcut instead of on the slice. Only a negative step produces any reversal, and it reverses the whole list. Any other step writes every item back to its own place. No length check runs, so `lst[::2] = lst` returns without error. Self-assignment should behave exactly like assignment from any other sequence of the same items: the same positions are written and the same length-mismatch error is raised. The same fix is needed in every generated list wrapper.

Right now the item-setting routine checks whether the source object is the list itself. If it is, the routine ignores start and length and uses only the sign of step. With a negative step it calls ReverseFromSrc on the whole list. Otherwise it loops over every index and writes each item back to its own slot. Only when the source is a different object does it take the general path. That path enumerates the source, writes to start, start+step and so on, and throws "the length of extended slice not equal to sequence length" if the source is shorter or longer than length. The shortcut only gives the right answer for a full slice. A strided or partial self-assignment skips the length check and can reverse or keep the wrong items.

The shortcut probably exists because enumerating a List while writing into it would invalidate the enumerator. I can avoid that by copying the list into a new List of the element type when the source is the list itself. Then I let the single general loop handle every case. That keeps one code path, the same error text and the same enumerator handling. I prefer this over extending the special case to handle start, length and step by hand, which would duplicate the general path's logic. The copy costs O(n) extra memory, but only on self-assignment.

Edge cases: an empty list copies to an empty list, and the usual length logic applies. A full reversed slice should still reverse, now as an ordinary consequence of the loop. As before, a mismatch found after the first writes leaves those writes in place. The same change has to go into every generated variant: MessageInfo, Notebook, InstantMessengerAddress, IAppender and the rest. After that, ReverseFromSrc may have no callers left, which needs a look.

Tests should pin down several cases. `lst[::-1] = lst` reverses, and `lst[:] = lst` leaves the list unchanged. A self-assignment whose slice length differs from the list length raises the mismatch error, for example `lst[::2] = lst` on a four-item list. A partial reversed self-slice produces the same result as assigning from a copy.